When registering or modifying a visitor fails with an exception, the database work is rolled back, but the operation can still report success to the caller. Any exception during registration or modification should make it report failure, so the UI and callers do not act on a visitor record that was never saved.

In both the register and modify paths, the catch block rolls back the transaction with dbExecuteTransact(SQL_ROLLBACK), restores autocommit, and logs "Fail to Regist Visitor" or "Fail to Modify Visitor". It never touches bret. Whatever value bret held when the exception was thrown is what gets returned. If it had already been set true earlier in the try block, the caller sees success even though everything was rolled back. The existing comment even says the catch is handled "the same way as a failed write", but the result flag does not follow that.

The simplest fix is to set bret = false at the top of each catch, next to the rollback. I'd rather do that than restructure where bret gets assigned in the try body, because the catch is the one place every late exception goes through. I'll also extend the comment to say the registration fails. Callers that read the return value probably need a look to confirm they handle false. A test should throw inside the transactional section of both methods and check that the method returns false after the rollback.